Today TweenPositionX and TweenPositionY always remove their component from the object once the tween finishes. That makes it impossible to keep a finished tween around and play it back, for example reversing an X move to return to the start. Callers need a way to choose whether the component stays.

Begin sets the onFinished delegate to a wrapper that runs the caller's callback if one was given. It then always calls Destroy on go.GetComponent<TweenPositionX>(), even with a null callback. So once the tween ends there is nothing left to call Play(false) on, and a finished move can't be reversed. Begin apparently already receives a destroyafter value; the test passes false in that position. I want the wrapper to honour it, so the Destroy happens only when it is true. The callback should still run every time. This seems better than dropping the wrapper when no destruction is wanted, because the ordering of callback first, then destruction, stays in one place. TweenPositionY builds the same wrapper, so it needs the same guard, and the header comments of both files should say the removal happens only if asked.

I still need to check the zero-duration path that follows, in case it destroys the component or finishes on its own. The GetComponent caveat stays: if several TweenPositionX components are on one object, the first one is destroyed. A test should start an X tween with destroyafter false, step until x reaches 2, then call Play(false) on the kept component and check that x returns to 0.